The cross-section code reads the left and right bank station values in feet, but the section's elevations come from RelElevs_Meters, which is in meters. The bank stations should be read in the same unit as the elevations they are used with, so that results stay consistent.

The code gets the IrregularChannelType_LeftBankStation and IrregularChannelType_RightBankStation fields for the cross-section node as IUnitizedField. It sets WorkingUnitIndex to Feet on each one, then calls GetDoubleValue, and stores the results in bankElevationLeft and bankElevationRight. Right after that it takes the elevations from riverSection.RelElevs_Meters. So the bank values are in feet while the section data is in meters. Anything that compares or places those bank stations against the section data is probably off by the feet-to-meters factor.

The fix is to set both fields' working unit to Meters, not to convert the riverSection arrays back to feet. The arrays are already named and returned in meters, so the bank values should follow them. Both bank stations have to change together, or one side stays wrong. It still needs a look whether later code in this method expects feet anywhere, for example in a hard-coded tolerance. A test should pin down that a bank station stored in feet comes back in meters and lines up with the section's meter-based data.